The Initialize-* model-builder cmdlets, including Initialize-GuestHostnameGenerator, take their verb from `VerbsCommon.Initialize`. `Initialize` is not a common verb in PowerShell; it belongs to the data verb group. The attributes should reference the correct verb group so the module builds and exports these cmdlets under their expected names.

The `Cmdlet` attribute on `InitializeVcenterGuestHostnameGenerator` passes `VerbsCommon.Initialize`. As far as I know, PowerShell's `VerbsCommon` class has no `Initialize` member, so this reference probably does not compile. `Initialize` is defined on `VerbsData`. Switching to `VerbsData.Initialize` keeps the verb string "Initialize", so the cmdlet stays Initialize-GuestHostnameGenerator. The `Initialize-VcenterGuestHostnameGenerator` alias, the output type and `ConfirmImpact.None` do not change. I prefer this to a literal "Initialize" string because the typed constant keeps the approved-verb grouping explicit.

The same mistake appears across the sibling builders, such as the EsxHosts*, ContentTypeOvf*, StdDynamicID and VchaPlacementSpec cmdlets, so I'm fixing them all together. I'll search the project for any remaining `VerbsCommon.Initialize`. A test should import the module and check three things: Initialize-GuestHostnameGenerator resolves, its alias still maps to it, and no unapproved-verb warning appears.